When the payment-terms list ("Formas de pagamento") fails to load, the "Carregando lista de Formas de pagamento" loading dialog stays on screen and blocks the app. The dialog should always be dismissed once loading ends, whether the load succeeds or fails.

InitializeAsync shows the loading dialog, awaits _formasPagamentoService.Get(false), filters the result to entries whose Ativo is "S", sorts them by Nome into Lista, and only then calls _dialogs.HideLoading(). If Get throws, for example on a network failure, or the filtering throws because the response is null, the exception skips HideLoading. The overlay then stays up with nothing to close it. I wrap the fetch and the Lista assignment in try/finally and put HideLoading in the finally block. The exception still propagates exactly as it does today.

I am not adding a catch here. Where the failure gets reported, or how the page falls back, is a separate decision and probably belongs to whatever calls InitializeAsync, which still needs a look. On failure the isEdit handling after the load is still skipped, and Lista keeps its previous value.

A test should make Get throw, then check that HideLoading is called once and the exception still propagates.